The UI test harness lets one test's leftovers break the next. When a test times out while a modal dialog is still open, or finishes with extra windows showing, that state survives. The next test then starts behind a dialog that blocks the message loop, or with stray forms on screen, and fails for reasons of its own. Before each test after the first, and right after a timeout, any open dialogs should be cancelled and every window except Main closed, so each test starts from Main alone.

Today, when the wait in the Ui helper times out, it throws a TimeoutException that lists OpenDialogs() and does nothing more. Programa.Iniciar, once the program has started, only calls Ui.Reset. Neither step closes anything. A modal dialog a failed test left up keeps running its loop on the UI thread. Anything the next test queues lands behind it, so the failures cascade across tests.

I want a shared cleanup routine in Ui that Iniciar can call before Reset, and that the timeout path can call too. The timeout path has to capture the dialog list first, because after cleanup it would come back empty and the message would lose its diagnostic value. Modal dialogs can't be closed reliably from a single Run call, because Run itself may be stuck behind the dialog's loop. Instead I'll use the existing Watch_Tick watcher, which already walks the visible forms and dismisses message boxes. A flag tells it that, while cleanup is active, any modal form gets DialogResult.Cancel and is closed. Cancel is the neutral answer, so a dialog shouldn't commit anything. Message boxes keep being handled first, through CloseMessage.

The cleanup sets the flag and polls OpenDialogs() every 100 ms, giving up after a 30-second limit. It clears the flag whether or not the dialogs went away, so the watcher doesn't cancel dialogs a later test opens on purpose. Once the modals are gone, a Run pass closes every non-disposed form that isn't Colegios.Main. It iterates over a ToList copy because closing forms changes Application.OpenForms. A test should leave a modal dialog and a secondary window open, call Iniciar again, and check that only Main remains. It should also check that a timeout message still names the dialogs that were open.